A page view model can't say where it lives, so there is nothing for a shortcut to open. Every typed page should be able to give its address, which carries its page type and its own arguments, such as the active tab. Shortcuts can then reopen the exact page.

The base page view model already has AddAddressArguments, a virtual hook where subclasses add their own arguments like the tab or the kind. Nothing gathers those arguments into a single string, though, so no page can hand a shortcut its location. I'll add a virtual Address property. It fills a dictionary through that hook, joins the pairs into a query string with each value escaped by Uri.EscapeDataString, and prefixes it with vendo://page/ and the PageType. Keeping it virtual lets a page whose address doesn't fit this pattern override the whole thing, not just the arguments.

There are a few edge cases. A page whose PageType is still the default value gets null, because it has no type a shortcut could resolve. A null argument value becomes an empty string. With no arguments there is no trailing "?". Keys are not escaped, so they should stay simple identifiers. Tests should cover the null address for an untyped page, the address with no arguments, and the escaping of values with spaces or ampersands. The code that opens shortcuts still needs checking to confirm it parses this same form.